Scripts reach the shared game singletons on Main (table manager, user data, message box, PHP server layer, reward text, pet window) under different names from file to file. The pet window uses one set of names, the stage script another, and the rune maker and lobby window others again. The same goes for several user-data fields, such as the pet experience and language index, whose names are hard to read. Every script should reach each singleton and field under one clear name, with no change in game behaviour, so the code is easier to follow and search.

Right now the pet window gets the table data through Main.ManagerTable, player state through Main.USER_INFO, popups through Main.MESSAGE, network calls through Main.Net (posting to Main.Net.urlString), reward text through Main.REWARD_UI, and its own instance through Main.PET_WINDOW. The other scripts I am touching reach the same things through quite different names: Main.m_TableServer and Main.GAME_DATA for tables, Main.m_UserInfoSystem, Main.USER_DATA and Main.m_UserInfo for user data, Main.m_MessagePopupSystem and Main.GAME_MESSAGE for popups, and Main.VariousNetState and Main.m_WWW_Manager for the server layer. The user-data fields are also named oddly. Pet experience lives in m_iPacth13PetExp, the language index in m_nSelectLanguageIdx, and the chosen pet in m_nSelectPet. It is unclear why these names differ so much.

I am settling on one name per singleton across the project: st_GameTableManager, st_UserData, st_MessageBoxManager, st_PHPServerLayer, st_RewardTextManager and st_PetWindow. The fields become m_PetExp, m_LanguageIdx, m_selectedPetIndex and m_ServerURL. I considered leaving the old names on Main as forwarding properties so files could move over one at a time. I rejected it because the two spellings would then live side by side, which is the very confusion I am trying to remove. A straight rename lets the compiler flag every leftover use.

This has to be a pure rename. In the pet window, GetLVT and GetAddSecMP still walk m_PLT in order and keep the last row whose m_ReqPetExp the experience reaches. The enchant path still checks rubies against m_CurPetTable.m_UnlockNeedRuby. RES_UnlockPet and RES_enchantpet still call SetValue with the parsed ruby figure instead of subtracting it. The request coroutines still wait on isSending, call SentPacket before the yield, and call ReceivePacket and ParseDownloadData after it. The Korean message strings stay byte for byte. The pet window also calls GetMaxLevelPet_Category through the Main singleton rather than on itself, and I keep that exactly as it is.

One thing needs care. In the lobby window, ClickPetBtn currently calls Main.m_Option.OpenWindow() and ClickEventBtn calls Main.m_FBRubyEvent.OpenWindow(). Those should map to st_PetWindow and st_EventCodeWindow. I need to check in Main that m_Option really refers to the pet window, so this step stays a rename and does not quietly change what the button opens. Other spots need the same lookup, such as iCurGroupCnt in the stage script, to confirm which new member each old one maps to.

Beyond these scripts, the singleton declarations on Main have to be renamed. So do the fields on the user-data class and the URL field on the server layer, and every other script that reads them. Some of those are not in front of me yet, so I will let the compiler list them. Any scene or prefab wiring that is serialized by field name needs a look too, since renaming a serialized field can drop its value in the inspector.

For testing, the project must first compile with none of the old names left. Then the behaviour should match what it was before. Opening the pet window shows the same level, gauge, experience text and per-second MP for a given pet experience. Unlocking and enchanting post to the same server URL with the same fields, and they update the ruby total the same way. The not-enough-ruby (123) and level (114) messages still appear in the same cases. The lobby pet and event buttons still open the same windows as before.